The page that handles sending out a reminder or notice for a transaction is hard to read. When it loads, it reads every navigation parameter (paid flag, dates, operation, title, money, group, account and the actions) into one variable called `id`, which suggests every value is the record ID. The subject prefix picks "pay", "receive" or "transfer" by comparing the operation against bare 0 and 1. Please make this code say what it means, in line with the similar cleanups in the neighbouring pages. The page must behave exactly as it does now.

In sendout_Loaded the page pulls each query-string entry through NavigationContext.QueryString.TryGetValue into a single string named `id`. It then assigns that string straight to a field or converts it with Convert.ToBoolean, Convert.ToDateTime (with the invariant culture) or Convert.ToInt32. The variable is reused for every key, so after the first line the name is wrong. A reader can easily assume that `paid` or `operation` is being derived from the record ID. I will rename it to `value`, a neutral name that fits every key. I will keep the single shared variable and not declare one per key, because the pattern is uniform and one variable per key would only add noise.

The subject line is built only for unpaid entries due today or earlier, that is, when `!paid && uiDate <= DateTime.Today`. Its prefix depends on `operation == 0` for pay and `operation == 1` for receive, with anything else falling through to transfer. Those literals are the transaction-type codes. The neighbouring pages express the same codes through `typeTrans`, for example `typeTrans.transfer` where a bare 2 used to be. So I will compare against `(int)typeTrans.expense` and `(int)typeTrans.income` here too. That only preserves behaviour if expense is 0 and income is 1 in that enum, so I need to check the declaration before relying on it. The cast to int is needed because `operation` is parsed as an int from the query string.

Nothing about parsing, conversion or the label text `lb.Text` changes. The same keys are read in the same order with the same conversions. Any existing quirks, such as how a missing key converts or how a null title is handled by ToUpper, behave as before, because the calls themselves are unchanged. The fall-through to transfer for any value other than the expense and income codes also stays as it is.

No other code in this file needs to move for this. The other pages are being cleaned up the same way, with clearer local names and enum comparisons in place of literals. A test should pin down that the subject prefix is still pay for operation 0, receive for 1 and transfer for 2. It should also check that no prefix appears when the entry is paid or dated after today, and that the fields parsed in sendout_Loaded keep their values for a sample query string.